Teleporting a player sends them to a cell on the opposite side of the planet instead of one close by. The teleport should resolve from the cell the player is actually standing on, so they land near where they were, not across the globe.

In OnActivate the ray that finds the player's current cell starts at player.myTransform.position * -2, on the far side of the planet's centre. It points along the player's normalized position, so it passes through the centre towards the player. A surface raycast like GetCell's probably reports the first face it meets. That face is the one on the opposite side of the planet, so currentCell ends up being roughly the antipode of the player. The destination is fixed from that cell, so the player jumps across the globe.

The simplest fix keeps the same origin-centred assumption and turns the ray around. It should start at position * 2, above the player, and point along the negated normalized position, towards the centre. Its first hit is then the cell directly under the player. Doubling the position puts the origin outside the planet whenever the player stands on or above the surface. A player at the exact origin would give a zero direction, but that should not happen in play. I'll rewrite the comment to match. The game-play test should check that the player ends up a short distance from the portal cell, well under the planet's diameter, not just on a different cell.